The local-sourcing edit control in namespace Ccs is hard to read because every guard goes through a local with a meaningless name such as `flag`, `flag2` or `flag3` before it reaches its `if`. Someone scanning the tooltip setup, `DisableCodeControl`, `InitControlsFromObject`, the splitter-container attach logic or the managed-resource cleanup has to go back to each assignment to learn what is being tested. I want these conditions to say what they check, so the intent is clear at the `if` itself. Behaviour must stay exactly the same. This is a readability clean-up only.

Right now each conditional in this class is written in two steps. A boolean local gets the result of a null check, an inequality or a negation, and the `if` then tests that local. The locals are called `flag`, `flag2` and `flag3`, and the numbering starts over in each method. So `flag` means "a record exists" in `DisableCodeControl` and `InitControlsFromObject`, "the container changed" in the splitter attach code, and "the spec article list is present" in `ReleaseManagedResources`. The names add nothing, and because the same name means different things in different methods, they mislead.

The smallest fix that keeps the structure is to give each local a name that states its condition. That gives `hasTooltipTranslation`, `hasRecord` (used twice, since both methods test `CurrentLocalSourcing != null`), `containerChanged`, `hasContainer`, `copyContainerSize` for the negated `NoOverrideSplitContainerSize`, and `hasSpecArticleList`, `hasRichTextEditor` and `hasComponents` in the cleanup. The code itself suggests a second option: inline the expressions into the `if`s, or fold the dispose checks into `?.Dispose()` calls the way `SpliterContainer?.Controls.Clear()` already does. I'm not doing that here. Keeping the named booleans changes the least, keeps each hunk easy to check as a pure rename, and `copyContainerSize` explains the negated property better than `!this.NoOverrideSplitContainerSize` written inline would.

The key edge case is to keep every expression exactly as it is. `hN_Translation2 != null` is always true for a freshly constructed object, and the existing comment says so, but I'm only renaming it, not removing the check. The container logic has to keep its order: compare `spliterContainer` with `this.SpliterContainer`, clear the old container and reassign it, then test the reassigned field through `spliterContainer2`. The dispose order of the spec list, then the rich text editor, then `components` also stays the same. The existing comments still describe the behaviour correctly, so they can stay.

All of these locals are method-scoped, so nothing outside the file depends on them. That fits with no other file changing. Reusing `hasRecord` in two separate methods causes no conflict because each declaration sits in its own scope. I still need to check the rest of this file for any remaining `flag` locals, so the naming ends up consistent.

A test should pin down the unchanged behaviour. With no `CurrentLocalSourcing`, `InitControlsFromObject` leaves the text boxes as they were and the code field stays editable. With a record, the code is locked and the fields are filled. Attaching to a new container empties the old one, and the control ends up as the only child. The size is copied only when `NoOverrideSplitContainerSize` is false. Disposal goes through the null fields without throwing.